Whole-number key and code columns in our table definitions, such as rcmarcoveragenum and rcmarinsurancenum, are declared with a generic numeric type. We want them described as integers everywhere, so the schema reflects what these columns actually hold.

Each table's initTableDef builds ColumnDefinition objects for its identifier columns (rcmarcoveragenum, rcmarinsurancenum, usernum, itemnum, flags, status and similar) with DataType.Numeric. These columns hold whole numbers: record numbers, privilege codes, flag bits, a port. The generic numeric type says nothing about that, and how the data layer maps Numeric to parameters or backing fields probably differs from how it maps Integer. So I switch these columns to DataType.Integer and leave everything else as it is. Property names, IsPrimary, IsIdentity and MaxNumKey (1308 on rcmarcoveragenum) stay the same.

I do this consistently across every generated table class, not just one table. The definition style varies: plain statements, object initialisers, and the fully qualified Meldanix.Data.DataType form. I still need to check that each backing field really is an integral type and that nothing depends on Numeric handling, such as MaxNumKey allocation on primary keys. A test should load and save a row for the changed tables, including a composite key like vftcollnum plus filetypenum, and confirm the values round-trip exactly.